Importing a PRJ whose False_Easting or False_Northing is negative gives the wrong project base point and shared coordinates in Revit, because the negative value is lost when the PRJ is parsed. Both offsets should be read with their sign, just as Central_Meridian and Latitude_Of_Origin already are, so that southern-hemisphere and offset grids place the model correctly.

In the PRJ parser, Central_Meridian and Latitude_Of_Origin are matched with the character class [-0-9.]+. False_Easting and False_Northing only use [0-9.]+. A value like -100000.0 right after the comma therefore cannot match, because the class has no minus sign. What ExtraerNumero returns when nothing matches still needs a look, but it is probably a default such as zero rather than the real offset. The least intrusive fix is to widen those two patterns to the same class the signed parameters use. I would not build a general numeric regex, since that would make these two patterns differ from the others. Scale_Factor and the spheroid values stay unsigned because they are never negative.

This matters more now because the command is starting to use FalseEasting and FalseNorthing, converted to feet, for both the base point and the shared coordinates. The test with a feet-based PRJ and a South latitude should set False_Northing to -100000. It should then assert that -100000 reaches both the base point and the ProjectPosition NorthSouth.